Browsing entries in the window editor's tree steadily leaks GDI resources. Each time a node is selected, the palette strip and zoomed preview are redrawn, and the brushes and Graphics objects involved are never released. After much browsing the application can hit GDI handle limits. Drawing should release these resources each time.

When a tree node is selected, the handler gets a Graphics from pictureBox2.Image and fills one 8-by-8 rectangle per palette entry. Each fill uses a fresh SolidBrush that is never disposed, and the Graphics itself is never disposed. When zoom.Value is above 1, a second Graphics, grap2, draws bmap scaled into bmapzoomed with nearest-neighbour interpolation, and it is not disposed either. Every selection therefore leaves GDI handles for the garbage collector to clean up eventually. Quick clicking through nodes piles them up.

I'll wrap each brush in a using block inside the loop. That keeps one brush per palette entry, since each brush's colour comes from pal[i], and disposes it right after the fill. Then I'll dispose grap after the loop and grap2 right after DrawImage, before bmapzoomed is assigned to pictureBox1. I'm calling Dispose explicitly rather than restructuring into using blocks to keep the change small. The bitmaps must not be disposed, because the picture boxes keep showing them. Whether older images replaced on those picture boxes leak is something I still need to check. A test should confirm the GDI object count stays flat over repeated selections, with zoom both at 1 and above it.